The armour bar comes out at different lengths for the same armour total depending on which branch updates it. One branch divides by 250 where CountArm and CountHear divide by 165. Also, ending the game does not stop the running HeJiu coroutine. The bar should look the same whichever path sets it, and the coroutine should stop on game end.

In the armour update, the branch that scales the text and sets armline sizes it as (headArm + WearArm) / 250. The note beside it says CountArm and CountHear use 165 for the same sum. Picking up armour down one path therefore draws a shorter bar than down another. I am making this branch match 165, since the other two already agree on it. A test should check that the same headArm and WearArm totals give the same armline.localScale.x on every path.

In the end-of-game routine, StopCoroutine(HeJiu()) builds a fresh enumerator. It never matches the one actually running, so HeJiu keeps going after the player is moved off. I could keep a handle from StartCoroutine and stop that one. But the routine already clears this component's invokes and tweens with CancelInvoke and DOTween.Kill, so StopAllCoroutines fits that pattern. Any other coroutines running on this component will also stop. That matches the intent of ending play, but I should still check nothing needed afterward is a coroutine here.